Three problems in the SOCA driver. First, the follow-up stroke limit in aspirate/dispense misbehaves when the Z position comes back negative: the limit becomes larger than it should be. Second, the value-query helpers can return a stale earlier reading after a timeout, or throw for a node that has never answered; they should return 0 instead. Third, waiting on several nodes throws when one of them never reported status; it should be reported as a timeout. The shutdown exit counter should also count correctly when several receive loops finish at once.

In the follow-up branches of the aspirate and dispense paths, when maxDistance is not 0, I convert maxDistance to a step count with PerMMZ. I then subtract the current Z index, read with QueryValueZ, from that step count and clamp the follow-up stroke to that remainder, with a floor of 0. The controller can report that index with a sign. GetZ ignores the sign, but the clamp uses the raw value. With the arm at a negative index, maxIndex - currentIndex grows instead of shrinking, so the stroke can go past the intended limit. The fix is to take Math.Abs of the queried index in both places, so the clamp measures distance the same way GetZ does. I am not changing the clamp-to-0 rule or the meaning of maxDistance 0 as no limit. The sibling class that does the same clamp with posZ needs the same treatment.

The query helpers that send "0/3Qs31", "0/3Qstr33", "0/3Qstr29", "0/3Qs30" and "0/3Qs32" all follow one pattern. Each one sends, calls WaitActionDone, and then reads ResponseQueryValue[nodeID] whatever the wait returned. After a timeout that entry still holds the last reply, possibly to a different query, and it gets parsed as if it were fresh. A node that never had an entry makes the hashtable-style cast read fail. These helpers already treat an empty string as "no value" and return 0. So the simplest fix is to set the entry to "" before sending. That way a missing reply falls through to the existing default, and the entry always exists afterwards. I could instead branch on errCode, but the reply handler might still deliver late, and clearing first keeps all five helpers uniform with one line each.

There is one race to consider. If the reply thread writes the entry between my clear and the send, the write is lost. That cannot happen for this query, though, because the command has not gone out yet. A reply to an earlier, timed-out query could still arrive after the clear and be read as this one's. That is a narrower window than today, and I will leave it.

The multi-node WaitActionDone loop indexes bActionDone[nodeIDs[i]] directly when deciding which nodes timed out. A node that never sent any status has no key, so the caller gets an exception instead of the SOCA_Timeout error code and the log line. I will check ContainsKey first and treat a missing key like false. That also puts the node's timeout into strErrCode, which the combined result string depends on.

At the end of DeviceRecvPackageCheck, exitCnt is bumped with ++. The receive loops probably run on separate threads, and shutdown likely waits on this counter. A non-atomic increment can lose a count and leave the waiter hanging. Interlocked.Increment fixes that without adding a lock. The other receive loop that does the same ++ gets the same change.

Tests should pin down several behaviours. Moving Z to a negative position and then aspirating with follow-up and a maxDistance must produce a command whose follow-up step count reflects the absolute position. Waiting on a list that includes an unregistered or silent node must return the timeout code rather than throw. After the simulated instrument is disposed, a query helper such as GetADPBlockThr must return 0 instead of the previous reading. Since the same clamp lives in the other device class, its aspirate path should get the matching negative-Z test.